The village's geometry is typed in by hand in several places. The centre (20, 20), the wall's radius and height, and the gate's half-width are literal numbers in the village builder, and the same centre appears again where the home villagers and plaza props are placed. A comment even warns that two of these copies must match. Moving or resizing the village therefore means hunting down every copy, and a miss leaves the wall, the houses and the square out of line. I want all of these to come from the single shared village description. I also want the house-building code's naming to say what its values mean.

Right now the village builder sets `cx = 20.0, cz = 20.0` in two places. One is the house loop, which carries a comment saying the value must match `BuildWall`. The other is `BuildWall` itself. `BuildWall` also declares `wallRadius = 12` and `wallHeight = 4` as local constants, and sets `gateHalf = 1` for the east-side opening. The settlement builder declares its own `cx = 20, cz = 20` when it places the home villagers and the ring of plaza props. The houses themselves already come from `WorldKernel.Village.Houses`, so the shared village description is the natural owner of the centre, the wall size and the gate size too. Nothing ties these numbers together today except a comment and some care.

The fix is to read `CenterX`, `CenterZ`, `WallRadius`, `WallHeight` and `GateHalf` from `WorldKernel.Village` wherever the literals sit now. The settlement builder reads the same centre. I considered passing the centre into `BuildWall` as a parameter, since the house loop already computes it. That would still leave the settlement builder with its own copy, and the wall radius and gate width would stay private to one method. A single shared definition is the only choice that removes every duplicate.

`wallRadius` and `wallHeight` are declared `const int` in `BuildWall`, and I want to keep them that way. So the values on `Village` must be compile-time constants. The settlement builder's `const double cx` needs the same, so I have to make sure the village description declares them as `const` and not as static readonly fields. `WallRadius` gets an explicit `(int)` cast, which truncates, so a fractional radius would silently lose its fraction in the wall's box sizes. That is worth keeping in mind if anyone later gives the wall a half-unit radius. The comment on the east wall talks about a 4-wide opening, so I should check it against what `GateHalf` actually produces rather than trust it.

While I'm in the house code, the local called `footprint` is misleading. It isn't a footprint at all. It holds the highest surface sample across the house's whole cells and is then used as the floor level for the cobble slab, walls, roof or crenellations, spire, chimney and ceiling lamp. Renaming it `floorY` makes each of those offsets read correctly. The logic stays the same. The value still starts at 0 and grows by `Math.Max`, so terrain below zero still clamps the floor to 0, and the loop still samples from `x0` up to but not including `x1`, and likewise in z. I'm not changing any of that.

Other builders are getting the same kind of treatment alongside this. The dungeon stair reads its x start, top floor and z middle from a shared dungeon definition. Several misleading locals elsewhere are renamed, such as `cracked` to `fallen` and `torch` to `hood`. A dead `scale` ternary and a `- 0.0f` go away. None of those touch the village code, but the settlement builder's centre has to move in step with this file, or the plaza and the wall drift apart.

A test should pin down that with the shared values the wall boxes are centred on (`CenterX`, `CenterZ`) and that the perimeter boxes span `WallRadius * 2 + 1`. It should also check that the gate gap follows `GateHalf`, and that the home villager spots sit relative to that same centre. For houses, a regression check that floor, roof and lamp heights match the maximum sampled surface height confirms the rename changed nothing.